Several spots in the SSID and hotspot handling code carry needless clutter. One is a local that only copies the SSID string before it is used as a dictionary key. Another is a redundant int cast on a char index into `decodes`. I'd like these tidied so the code reads plainly, with behaviour left exactly the same.

In the hotspot scan loop, `ssid` from `VirtualWifi.GetStringForSSID` is copied into `normalizedSsid` and then used as the key into `tmp`. The name suggests some normalization happens, but none does. A reader might go looking for one or assume keys are canonicalized. Using `ssid` directly removes that false hint. In the 2.x SSID decoding, `decodes[(int)ssid[DM_SSID_FLAG_POSITION_2X]]` casts a char to int. C# already widens char to int implicitly for an array index, so the cast adds nothing. Both edits are purely cosmetic.

The same cleanup is going through sibling files: temporaries returned immediately, `isWXP`, `shortStr`, and the unused `ok` flags. I'm keeping to that scope. I'm not adding any real SSID normalization, since that would change which hotspots collide in the dictionary. Existing tests on SSID decoding and hotspot listing should pass unchanged. A check that decodes a known 2.x SSID to the same flags and version would pin down that nothing moved.